The multi-bar indicator does not build. Its drawing and copy code compare against constants from holder types that the project does not define: the indicator subtypes and "no symbol" marker, the bar-left and bar-justified justification names, and a segment alarm-colour mode. The indicator should compile again. It should keep its current behaviour: line, segmented, block and numeric subtypes, the default pointer per orientation, the bulb placement by justification, and fill colouring by alarm. Callers need a way to name the subtype values that is part of the indicator class itself.

Right now `RTMultiBarIndicator` leans on names that don't resolve. The subtype checks in both orientation branches of the draw routine, the default for `indicatorSubType`, and the pointer-symbol fallback all go through `RTIndicatorTypes.INDICATOR_LINE`, `INDICATOR_SEGMENTED`, `INDICATOR_BLOCK`, `INDICATOR_NUMERIC` and `NO_SYMBOL_USED`. The bulb placement compares `BarJust` against bare `BARLEFT` and `BARJUSTIFIED`. The segment alarm mode is tested with `RTPlotInterface.ALARMINDICATORSHOWSEGMENT`. None of these holders exist, so the class can't build. The sibling files have the same kind of breakage, with `RTIndicatorConstants`, `RTAlarmType`, `DrawingControl` and `RTGraphObjTypes`, and they're being fixed the same way.

The subtype values really belong to this indicator, so I'll declare them as public constants on `RTMultiBarIndicator`: line 1, segmented 2, block 3, numeric 4, and `NO_SYMBOL_USED` 0. Callers set `IndicatorSubType` with these, so the constants must be public. The internal references then lose their prefix. I considered recreating a shared `RTIndicatorTypes` class instead. The other files take the opposite direction, though: a tag or error code used only locally becomes a private const there, as with `EMPTY_NODATASET` and `SingleValueIndicatorTag`, and anything that already exists on `ChartObj` or `RTPlot` is reused. A new catch-all type would bring back the pattern that broke. I can't confirm that 1 through 4 match whatever integers callers already pass, so I still need to check the call sites and any samples that set the subtype by number.

For justification I'll use the names the rest of the hierarchy uses. `ChartObj.JUSTIFY_MIN` stands in for the left case. `BAR_JUST_CENTER`, which `RTSingleValueIndicator` already uses unqualified, stands in for the justified case. The remaining branch, plus half the width, stays as it is. The comment above that block still talks about BARLEFT and BARJUSTIFIED, so it will read slightly stale. For the alarm mode, `COLOR_INDICATOR_FILL` is what the alarm panel meter and the auto multi-bar use for fill colouring, so the segment mode maps to it. When it's active, the fill colour comes from `GetAlarmFillColor` and is copied into the primary colour, same as before.

Edge cases. With `pointerSymbolNum` equal to `NO_SYMBOL_USED`, the numeric subtype falls back to symbol 8 in the horizontal branch and 5 in the vertical one. That depends on 0 staying the sentinel, and it also means a caller can't pick symbol 0 explicitly. The copy path carries `pointerSymbolNum` across, and only its comment changes. A subtype outside 1–4 matches no branch and draws nothing, same as now. In the block and segmented loops, only the segmented check forces `doPlotSeg`, so that distinction has to survive the rename exactly.

Some other code probably needs the same treatment. Any other class that reads `RTIndicatorTypes` or uses the old justification and alarm names needs a look. The auto multi-bar that builds this plot is one of them, and so are any dialogs or serializers that set the subtype.

The first check is that the project compiles. Beyond that, a test should pin down four things. A new indicator defaults to the line subtype. The numeric subtype with no symbol set draws symbol 8 horizontally and 5 vertically, and honours an explicit symbol otherwise. `JUSTIFY_MIN` gives a zero bulb offset and center gives minus half the bar width. In fill alarm mode, a value inside an alarm band paints the fill and line in that alarm's fill colour. A segmented-versus-block case with the same value would also guard the `doPlotSeg` logic.